The serial form's code carries clutter. It has a namespace import that nothing uses, a baud rate parsed at runtime from a fixed string, and a fully qualified color call even though System.Drawing is already imported. Tidy these so the code reads plainly, with no change in behaviour.

The fallback path after a failed port open sets PortName to "COM1" and then sets BaudRate through Conversions.ToInteger("9600"). That converts a constant string to an integer on every fallback, when the literal 9600 says the same thing directly. In Form1_Load, Button5's BackColor is set through System.Drawing.Color.FromArgb, but System.Drawing is imported at the top, so Color.FromArgb is enough. The System.Runtime.CompilerServices import looks unused. Before I drop it, I still need to check that nothing else in the file relies on it, such as attributes or helper calls.

I'm keeping ProjectData.ClearProjectError and the rest of the error handling as they are. This is a readability pass, not a rework of error handling. Behaviour should stay identical: the fallback still gives COM1 at 9600, the text boxes still keep what the user typed, and the button gray stays (180, 180, 180). A quick check that a failed open still ends at COM1/9600 covers it, along with confirming the project still compiles.